Displaying a value in the session and opening the session editor both throw "not implemented" errors today, both pointing at issue 8. As a result, ⎕← output, the display of results and )EDIT all fail instead of working. Values should show in the session formatted with the current print precision and comparison tolerance within the given width, with ⍞-style output when no line end is wanted. )EDIT should open the editor on the named object as a variable, a function or an unknown name. It should also refuse a locked function when asked to. Without this, basic session use is broken.

Right now both overloads of Apl.OnOutput that take an Aval throw NotImplementedException, and so does OnEdit. Every path that shows a value in the session ends in that exception, and so does every )EDIT. Session tests such as ⎕←⍴⎕TS after a command, or )EDIT on a defined variable, cannot pass until these exist.

For output, I have the one-argument form call the three-argument form with QuadPW as the width and noNewLine false, so the defaulting lives in one place. The three-argument form formats the value with a Fmt built from QuadPP, QuadCT and the given width. I pass noNewLine into Display, because that flag is what marks ⍞-style output. The lines come back as a sequence, and I join them with '\r' and hand the result to the existing string OnOutput. That way a multi-line value arrives as one output item, which matches how errors already come through, for example "DOMAIN ERROR\r      x←1÷0". I prefer this to emitting one output per line, because the session then sees a result as a single unit.

For OnEdit, the Chars argument can carry a name followed by more text. I trim it and read a leading ⎕ if there is one. Then I take identifier characters via Parser.IsID; what comes after, trimmed, is the rest. I ask the session for the name class through GetNameClassImpl, and with no session the class is AS_NONEXISTENT. A locked name raises a DomainError ("name is locked") when throwLocked is set; otherwise it is edited as a function. A variable maps to Variable, a function to Function, and anything else to Unknown, so an undefined name still opens an editor. I pass the rest as stuffing text only when allowStuffing is true and the rest is non-empty, otherwise null. The index argument is 0, and the other flags go through unchanged.

Edge cases: text that is only "⎕" gives the name "⎕". Text with leading blanks is trimmed first. A missing session must not throw, hence the null-conditional calls. Tests should pin down that )EDIT v after v←1 2 reports "v Variable", and that )EDIT w reports "w Unknown". They should also check that ⎕←⍴⎕TS prints 7 after )EVLEVEL, and that a locked function throws only when throwLocked is true.